The TbRekapKapal data provider fills entities from a data reader using bare numbers (0 to 16) for each column. The numbers say nothing about which column they mean, and nothing ties them to the table's column definitions, so a reordered or added column would silently load wrong values. Every column read in Fill, in RefreshEntity and in the tracking key should be tied visibly to its named column. Loaded values must stay exactly as they are today. Other generated providers, such as the ticket and hotel ones, should follow the same convention.

Right now both the Fill loop and RefreshEntity read every field of TbRekapKapal by literal position. NoBooking is read at 0, IdDetil at 1, then Tanggal, Idcabang, Nama, D, A, B, Tujuan, Harga, FeeUp, Pas, Asuransi, HargaDasar, Pph15, Netto and Komisi at 2 through 16. The entity tracking key also takes reader[1] when the entity factory is used. RefreshEntity mixes the two styles: OriginalIdDetil is read by the name "IDDetil", while IdDetil just above it uses position 1. Nothing in the code connects any of these numbers to a column. A reviewer has to count to check that 13 really is HargaDasar.

The problem is that these ordinals duplicate knowledge the provider already has. The TbRekapKapalColumn enum names every column, and the hotel provider already reads its key as the enum value minus one, noting that the enum is 1-based. I will write each ordinal as (int)TbRekapKapalColumn.X - 1. Each read then names its column, and the position comes from one shared definition instead of seventeen hand-typed numbers. That definition should probably be checked against the select list rather than treated as guaranteed.

I also considered reading every column by name, as OriginalIdDetil already does. That would survive a reordered query, but a name lookup per field per row costs more than an ordinal lookup. It would also break the pattern used by the other providers. Going through the enum keeps ordinal access and removes the magic numbers. I am leaving the "IDDetil" name lookup alone. I will update the comment beside it so it says the other fields use the positions their column enum gives, and that both must still resolve to the same column.

The main risk is an off-by-one or ordering mismatch. Before relying on this, I need to confirm that TbRekapKapalColumn runs NoBooking = 1 through Komisi = 17 in the same order as the old literals. If it does, every ordinal works out unchanged and behaviour is identical. The null handling stays as it is: IdDetil and D are still cast with no DBNull check and will still throw InvalidCastException on a null. RefreshEntity still overwrites everything and calls AcceptChanges without looking at EntityState. Neither of those is part of this change.

The same conversion belongs in the sibling providers. TbJualTiketTravelHarga and TbJualTiketBis read the Nobooking key and their fields by position. TbHargaSetorTravel builds its key from reader[0], which should become HargaTravel through its enum. TbJualHotel has a redundant double int cast around its enum expression that I will simplify. The comments that say "column 1" or "read by position" need rewording to describe enum-based positions, otherwise they will describe code that no longer exists. Other generated providers probably need the same treatment and are worth a search.

A test should feed Fill and RefreshEntity a reader with columns in the enum's order, holding distinct values per column. It should then assert that each property gets its own value, which catches any swapped or shifted ordinal. It should check that an IdDetil of "K001" gives the tracking key "TbRekapKapal|K001". It should also check that OriginalIdDetil matches IdDetil after RefreshEntity. A small assertion that each enum value minus one equals the expected ordinal would pin the mapping directly.